When a player picks someone to whisper to from the table's float chat, the chat's input box gives no sign of who the private message will go to. The player can't tell they are in private-chat mode. The input should name the recipient as soon as a target is chosen.

FloatChatManager keeps the private-message target in toUid, toUsername and toNickname. The method that sets them only stores the three values. Nothing reaches the input field, so the UI never reflects the change. The manager is the single place where the target is set, so I'll have it push the nickname out. I'll give it a public FloatChatInput reference, wired in the inspector on "NewChatPanel", and call chatInput.PrivateChat(nickname) right after storing the fields. The other option is to have the input poll the manager's fields, for example each frame. That would be wasteful and would split the logic across two places.

PrivateChat on FloatChatInput still needs writing, probably to show a prefix or placeholder naming the player. The scene reference also has to be assigned, or the call will throw a null reference. I should also look at how the target gets cleared and whether the input gets reset when that happens. A test should check that setting a target updates the input with that nickname.